When the serial port cannot be opened, for example because another program holds it, the tool still goes on to ping the drive and then fails in a confusing way. Time-outs and autobaud failures also crash when cross-thread checks are on. The user should get a clear "can not open the port" message, and failures should be reported cleanly.

Right now the ping path calls pkt.PKT_Init(port) and then goes straight on to ping_retries and building the message. It never checks whether the port actually opened. A failed init leaves port.port_open false, and so does a port that is in use. I want to check port_open right after the init step. If it is false, I will report through FailedOperations, naming this.port.PortName() and noting that another program might be using it, and then return before any retry is counted.

The second problem is threading. ResponseHandler gets time-outs from the packet timer's thread. AutobaudResponse gets failures from AutoBaud's timer thread. Both touch controls, and ResponseHandler calls ResetTimer. With CheckForIllegalCrossThreadCalls enabled, those calls throw. At the top of each handler I will check InvokeRequired and re-post the call through BeginInvoke, using the matching delegate type, PKT_ResponseHandler_Ptr or AutobaudResponse_Ptr.

I prefer BeginInvoke over Invoke because it does not block the timer thread. Invoke could deadlock if the UI thread is itself waiting on the packet layer. Calls that already arrive on the control's thread pass straight through.

A test should turn on cross-thread checks and then force three cases: a time-out, an autobaud failure, and a busy port. In each case the test should assert that the failure is reported without an exception.